Holding Q makes the player's click action fire on every frame instead of once per press, so a single press can trigger it many times. Separately, the spin progress bar can receive NaN or infinity when the current maximum spin is zero. Both should behave sanely.

In the update path, once the game state is Game_Run, the code checks Input.GetKey(KeyCode.Q). That is true on every frame the key is held, so OnClick runs repeatedly for a single press. That doesn't match how a click behaves and probably advances whatever OnClick drives far too fast. Switching to Input.GetKeyDown fires it only on the frame the key goes down. I'm keeping OnClick itself as it is, since the trigger is the only problem.

Later, spinRatio is computed as currentSpinSpeed / currentMaxSpin for the UI progress bar. If currentMaxSpin is zero, float division yields NaN or infinity, which would break the bar's fill. I'm guarding it so a currentMaxSpin of zero or below gives a spinRatio of 0. spinSpeedRate divides by maxSpinSpeed. That probably needs a look too, but I'm leaving it alone. A test should check that holding Q calls OnClick once per press, and that spinRatio is 0 rather than NaN when currentMaxSpin is 0.